Replies that use the extended command set (command byte 31 followed by a two-byte command code) are rejected by the reply parser even when they are intact, because the checksum it computes does not match the one the device sends. A malformed extended reply whose count is too small to hold the command code should also be rejected rather than parsed.

When the command byte is 31, the parser reads the real two-byte code from the buffer after the status bytes into COMMAND[0] and COMMAND[1], sets COMMANDi to 2, and takes those two bytes off KOL before working out the data length. The checksum is then rebuilt from the parsed fields, so it XORs in the two code bytes and the reduced KOL. The byte 31 that was on the wire never enters the sum, and the count byte that was actually sent (KOL before the reduction) is replaced by the smaller value, so the rebuilt sum differs from the KS byte on every valid extended reply. Since KOL is a byte, a count below 2 on a 31 reply would also wrap round to a large value, which is why I return false up front in that case.

I could keep the original command and count in extra fields, but the parser state already tells me everything I need: COMMANDi equal to 2 marks an extended reply, and the sent count is KOL plus 2. So for that case I XOR in 31 combined with KOL plus 2, cast to a byte, and otherwise keep XORing KOL as before. The code bytes still go in through the COMMAND loop, ahead of their place in the frame after the status bytes, but XOR order does not matter. A test should check that a correctly summed extended reply now passes, that a normal reply still passes, and that a 31 reply with a count of 0 or 1 is refused.